The per-product update list comes back empty even after a check has downloaded the package configuration. UpdateListInfo is meant to report which products have an update, as "name;new version;update info" entries. It looks for the downloaded per-phase product files next to the update file, but they are actually stored under the download root, in a folder for the package and then one for the project. Listing should find the configuration wherever the check saved it, so that users see the pending updates for products such as HWord.

At present createCabPath is built from the directory of updateFile plus the project. The feature listing then returns early unless that directory exists, and otherwise scans whatever subdirectories Directory.GetDirectories happens to find. The downloaded files are not stored there. Per the CoreCommon.CreateFilter / CoreRunUpdate layout, the files sit under the download root in a folder for the package and then one for the project. So the path points at the wrong place, the existence check fails, and the list stays empty. The scan over arbitrary subfolders is also loose, because any stray folder counts as a phase.

I will build createCabPath from Path.GetDownloadTempPath(), then the package, then the project. That needs a using alias so that Path means the project's Util.Path and not System.IO.Path. I will stop listing directories and walk the known phases instead. Index 0 is the Main section name and later indexes are Delta1, Delta2 and so on, up to the Delta count read from the Main/VersionInfo attribute. If that attribute is missing or not an integer, or there are no products, the method returns without adding anything. For each product, the first phase that holds a cab for that product adds one entry and then the loop breaks, so a product never appears twice.

A test should download the package cab into the download root and put one product's cab under the Delta1 phase folder. It should then call UpdateListInfo first to get createCabPath, and again to get the features. It should assert that exactly the one entry for HWord is returned, with its new version and update info.